Soldier footsteps have no test coverage. When a soldier is climbing a ladder, its footstep sound should come from the climb clips and play on the feet's audio source. When the soldier is on water, the step should play as a splash one-shot. This behaviour (VEH-8) needs a test next to the other audio one-shot tests so a regression in either case gets caught.

The misc test file covers start-time helpers, timed destroy and spawn-on-destroy, and audio one-shots. Nothing in it exercises Footsteps, which picks its sound from the owning mgSoldier's state. I want a VEH-8 fact in the same file and a file header comment that mentions it. The setup starts from EngineHost.Reset and clears Zalritor.Game.s, probably so no leftover game singleton leaks into the soldier. It builds an inactive "Soldier" with a Rigidbody and an mgSoldier, then assigns camHolderTF, which mgSoldier probably needs on start. It adds a "Feet" child holding Footsteps with an AudioSource. The same one-second clip goes into climbSounds and waterSounds, so the choice of clip can't make the test flaky. Then it activates the soldier and steps once.

I set isAlive and onLadder directly, the way Ladder would set them, so a real ladder trigger isn't needed. The test then calls doSound and expects feet.audioSrc to be playing. For water, it clears onLadder, sets isOnWater and calls doSound again. A splash probably goes through PlayClipAtPoint, so the check is that a "One shot audio" object exists rather than that the feet source is playing.